The CPF validation method is spelled ValidaCpf, which doesn't match how the project writes acronyms in other public names. Callers should use the name ValidaCPF instead. The validation itself and the combined CPF/CNPJ document check must behave exactly as they do now.

The CPF validator strips everything but digits from the input. It rejects anything that isn't 11 digits or is a single repeated digit, then checks the verifier digits. ValidaDocumento accepts a value if either the CPF check or ValidaCnpj passes. Only the public name is wrong. ValidaCpf mixes case differently from the project's habit of capitalizing acronyms, so I'm renaming it to ValidaCPF. I'm leaving the body untouched so that behavior is the same, including the null input, which is treated as an empty string.

This is a breaking rename for every caller. ValidaDocumento in the same file has to point at the new name. So does the boleto form's IniciarArquivoIni, which uses it to decide whether the Pagador is a pessoa física. Other callers probably exist and need a search-and-replace, since the compiler will flag any I miss. I'm not renaming ValidaCnpj here, though that inconsistency may deserve a look. Tests should confirm that ValidaCPF still accepts a valid formatted CPF and rejects repeated-digit and wrong-length inputs. ValidaDocumento should give the same results as before.